Finishing a level for the first time without collecting any coins gives no star and doesn't unlock the next level. That blocks progress for anyone who skips coins. Such a finish should earn its star and open the next level. A weaker rerun must still never lower a saved best score or its stars.

Right now BodyTrigger stores stars only when SetScore reports a new best. A coinless first finish scores 0, which is probably not better than the default of 0, so isBest is false. GetStarByScoreAndLevel still gives at least one star for finishing, but that star is never saved. The next level then stays closed, which is presumably tied to stars. I'll keep the isBest rule and add a second condition: also store the stars when this run earned more than GetNumOfStars currently holds for iCurrentLv. I won't make stars follow the score alone, because a weaker rerun could then overwrite a higher saved count. Taking the larger of the saved and earned counts covers both cases.

The existing test only checked the rerun case, starting from a saved score of 145 with 3 stars. I'll rework it to start fresh. The test should first pin down that a coinless finish gives 1 star and opens level 2. After that it sets 145 and 3, retries, finishes again, and asserts that the score and stars don't change and that no best label shows.